The wizard model's property setters (GroupName, PointSize, Points, Prefix, Rotation, Symbol) each clear that property's validation error after accepting a valid value, but every call throws away a result with a discard assignment. Nothing ever uses that result, so it adds noise and leaves readers wondering whether it matters. The setters should simply clear the error. Behaviour must stay the same: a refused value is still reported through IDataErrorInfo and Error, and the next valid value clears it.

Today each setter on this model validates its value. On a bad value it throws ArgumentNullException, ArgumentOutOfRangeException or FormatException. On a good value it stores the backing field and calls RemoveModelError with the property name, assigning the return to `_`. The discard only makes sense if RemoveModelError returns something, probably a bool saying whether an error was present. No caller here acts on it. The helper is probably moving to a void return in the shared base, and then `_ = ...` on a void call would no longer compile. So every call site has to drop the discard. The Prefix setter also saves per-group prefix state after clearing the error, and that stays where it is.

I am keeping the change to these call sites. I considered two alternatives: keeping the bool and branching on it, or raising change notifications only when something was removed. Both would belong inside the helper rather than in six setters. Any other subclass or caller of RemoveModelError still needs a look for discards or uses of the old return value. Anything that does use the value would need reworking.

Tests should pin down the round trip through IDataErrorInfo. A refused Rotation of -0.1 or 360 keeps the old value of 90 and leaves a message for "Rotation". A later valid 359.9 empties both that indexer entry and Error. A bad Prefix such as "A1" or "<default>" throws FormatException, leaves Prefix null and reports an error. An empty GroupName, null Points, a PointSize of 0 and a null Symbol each leave an entry under their name. Only an explicit prefix should be remembered for its group.